The logging helper that resolves predefined events and writes them to the log is hard to read and does not follow the project's C# conventions. A local variable uses PascalCase like a property, a caught exception has an arbitrary numbered name, and several lines mix tabs with spaces or end in stray whitespace, so the indentation looks broken in most editors. I want this method tidied to match the surrounding style, with no change at all in what gets logged or when, so later reviews of real logic changes are not buried in formatting noise.

In InternalLog, the resolver comes from GetResolverInstance. If it is null, the method returns. Otherwise it looks up the event through GetResolvedEvent, and if that is null it traces the missing originator/event pair and returns. When addInfoParams is non-null, it builds a string that starts with the eventID and then appends IDDelimiter plus each entry. It then calls LogWriter.store with two LogValue objects built from int.Parse(eventID). The string is held in a local named AdditionalInfo, which reads like a property or field. The resolver line ends in trailing whitespace and the declaration after it is indented with tabs, so they drift out of line with the code around them. Elsewhere in the file, the catch around resolver creation names its exception ex1, although there is only one catch in that block and no reason for a suffix.

The fix is purely cosmetic. I rename the local to additionalInfo, in camelCase, and rename ex1 to ex in the catch and in the Trace.TraceError message. I re-indent the mixed lines with spaces and drop the trailing whitespace. The code comment that describes the null and empty-array behaviour mentions the variable by name, so it gets the new name too. I am not taking this chance to restructure the string building, for example with string.Join or a StringBuilder. That would be tempting, but it would mix a behaviour-sensitive rewrite into a style pass. The separators must stay exactly as they are: the eventID first, then one delimiter before each entry.

Nothing outside the method depends on these names. The variable and the exception are local, and the store call only changes which identifier it passes. A neighbouring level check that stores a boolean and then returns it can collapse into a single return in the same pass. Its exact-equality comparison stays as it is.

Existing tests should pass unchanged. If coverage is thin, I would pin down four cases. A null addInfoParams passes null as the additional info. An empty array passes just the eventID. Entries "a" and "b" produce the eventID, delimiter, a, delimiter, b. A null resolver or a null resolved event writes nothing.